The gallery drawing code calls `ChartUtil` helpers with single-letter names such as `a` and `b`. Several unrelated helpers share the name `a` as overloads, so a call site does not say whether it computes a series' 3D depth or derives a contrasting colour. Reading and maintaining the gallery rendering is harder than it should be. The helpers this code uses should have names that state what they do, with behaviour unchanged.

In this gallery file I call `ChartUtil.a(pmBase.m_zDist, pmBase.m_currentSeries, pmBase.m_scaleInfo.m_seriesCount)` to offset the cell's near z from `m_p3DMarker.z`. I call `ChartUtil.b(color, 0f)` twice: once when `alt` is empty before building the `ColorBlender`, and once in the descending-order branch that swaps the blend ends. Passing 0 as the amount makes `b` choose the direction on its own. It darkens by 0.3 when the colour's brightness is above 0.5 and lightens by 0.3 otherwise, which gives the blend a second end. The trouble is that `a` is overloaded with unrelated helpers: font disposal, border-effect colour, legend-text formatting, clipboard metafile, and combo-box filling. The call site says nothing about its purpose.

My plan is to rename the helpers in `ChartUtil` itself, `a(int,int,int)` to `GetSeriesDepth` and `b` to `ChangeBrightness`, and give the other `a` overloads descriptive names too. Adding wrappers would leave the cryptic names in place. Every caller in the project has to follow, including the info-string and properties-page code. The combo-box fillers already have a natural home in `ControlListExtensions.SetList`, so I move their bodies there and drop them from `ChartUtil`. Bodies stay identical, so the edge cases carry over unchanged. `GetSeriesDepth` still returns 0 when `seriesCount <= 0`, and the `sign` logic for z2 is untouched. This is a pure rename, so tests should check that the 3D cell depth and the derived alternate colour for both bright and dark inputs match their previous values.